In the warehouse log-stack display code, the local variable that holds the current number of logs on the stacks has an uneven capital S in the middle of its name. This makes it look like a typo and reads badly next to the method it comes from. Rename it so the naming is consistent, with no change in behavior.

UpdateLogStacks stores the result of SumOfLogsOnLogStacks in a local called sumOfLogSOnLogStacks. It then caps the inventory's TotalAmountInStock at _maxNumberOfVisualizedLogs and compares the two. If the capped value is greater, it adds the difference to random stacks. If it is smaller, it removes the difference. The only problem is the stray capital S, which doesn't match the method name and makes readers stop and wonder if it means something. The fix is to rename the local to sumOfLogsOnLogStacks everywhere it is used. That covers the declaration, both comparisons and both subtraction arguments.

The local lives only inside this method, so nothing outside it refers to the name. The comparisons, the Math.Min cap and the add/remove branches stay exactly as they are. In a related spot, the log stack's AddLog and PopLog change to ++ and -- on CurrentNumberOfLogs, which has the same effect. There is nothing new for a test to check. Existing tests of stack counts going up and down should still pass unchanged.